Constructing a Game runs a frame straight away, so the main menu has already started before a caller can set up anything. Tests need to put PlayerPrefs in place after creating the game and before its first frame, for example a starting coin count, a chest level or doublers. Construction should leave the first frame to the caller.

Today the Game constructor resets Host, seeds UnityEngine.Random, registers the scenes, calls SceneManager.LoadScene(0) and then runs Frame() itself. So any state that the menu or the power-up screen reads on its first frame is fixed before the caller gets the object back. That fits Main, but not a test base class that builds the game in a field initializer and then lets each test set PlayerPrefs such as Coins, Chest or PermanentDoubleCoin. The simplest fix is to move the Frame() call out of the constructor and into Main, right after construction. That keeps the command-line behaviour the same. I don't want a flag on the constructor, because callers should just decide when the first frame runs.

The XML summary also needs updating: the main menu now loads at the first frame, not inside the constructor. Any other code that builds a Game and counts on the constructor's frame probably needs its own Frame() call, and I should look for such places. A test should set a pref after construction, then call Frame() and open the menu or power-ups screen, and check that the value was used.